The telephone booth's spine animation ("terrain/telephone_anim") has five load paths: the training case for character 6022, kitchen on or off, and offer active or not. They need to request the same playback behaviour from the schema manager's loader, explicitly and in every state. The booth's idle state should probably keep playing rather than stop after one pass. It should also stay consistent however the booth's state was reached, as the loader's options and the subtype enums are being reworked across the game.

Today the booth picks its clip with nested conditions. If SCAcademyManager reports that character 6022 is training, it shows "off" whatever the kitchen or offer state. Otherwise kitchenState 0 or 1 gives "offer_on" or "on", and any other state gives "offer_off" or "off", depending on orderDeliveryOfferInfo.IsOfferActive(). Every branch calls SCSchemaManager.Instance.LoadSpineAnimationForElement with only four arguments, so the booth gets whatever the loader does by default. I want the booth to ask for its behaviour explicitly. That is a trailing boolean, which I expect is the loop option, though I still need to confirm its name and meaning in SCSchemaManager. I'll pass it in all five calls, including both "off" paths, so the training case can't act differently from the normal off state.

I could hoist the shared arguments into a local or a small helper. But the other branches, and the element clearing that follows, should stay as they are, and adding the flag to each call is the smallest change. Other callers of LoadSpineAnimationForElement still need checking to see whether they rely on the old default. The subtype enum renames elsewhere (storage, parking lot, terrain sale board) need to build alongside this. A test should enter each of the five states and check that the chosen clip name is unchanged and that the flag reaches the loader as true every time.